On systems whose regional settings use a comma as the decimal separator, keyframe timestamps and sample durations reported by the external tool are read wrongly or not at all. Cutting and sample generation then fail or misbehave. Parsing should give the same results regardless of the user's locale.

The keyframe loop calls double.TryParse on entries of arrayUseKeyFrameString that do not hit the earlier "NoKey" branch, with no culture, so it uses the current thread culture. The values come from the external process as text with a period as the decimal separator. Under a culture like German, "12.345" either fails to parse or is read as a different number. That breaks the check that aa lies between 0 and CutToInSecond + 5. The sample-duration path has the same fault: Convert.ToDouble on getLastKeyFrameStr is culture-sensitive, and any exception is silently swallowed by the empty catch, so SampleOutputDur just stays unset.

I'll pass CultureInfo.InvariantCulture to both calls, with NumberStyles.Float for TryParse so that signs and exponents still parse. I won't change the thread culture globally, because that would also change how the UI displays numbers. The MainWindowVM parse of lsttA needs the same fix. A test should parse "1.5" under a comma-decimal culture and get 1.5.